The command-145 read of the Modbus PV range register addresses is written out twice: once in the main window and once again in another window. The copies can drift apart. Both places should share one read, and the other window still needs to know whether the read failed so it can stop.

Right now getModbusRegisterAddress in the main window is private and returns nothing. It sets the integer, sends command 145 for cardNumber, waits for the response, and fills ModbusUpperRangeRegister and ModbusLowerRangeRegister. It returns early if handleError reports a failure. The other window, in the branch where PVRangeSource.SelectedIndex is 1, repeats the same sequence through mainWindow2pointer. It needs the early return so that it skips the Modbus reads that follow.

A plain public void method would not be enough. The caller has to know whether the read failed. So I'm making the method public and having it return a bool: false on either handleError failure, true after both text boxes are set. The other window then replaces its copy with a single call and returns if the call gives false. Callers in the main window that ignore the result behave the same as before. While I'm at it I'm removing the unused startWindow field from Set_master_button. A test should check that a failure at the send or at the wait returns false and leaves both boxes untouched, and that the other window then skips the reads that follow.